The favourites position view carries several local variables that are assigned and never read: colour locals copied from the constants class (such as pc, pt, hpc, ptc, spc, spt, c1 and c2) and one decimal parsed from a position's quantity during deletion. They produce unused-variable warnings and make readers think the values matter, which buries warnings that do matter. Please clean these up so the file builds without those warnings, keeping the behaviour exactly as it is: the same colours applied to the same panels and text, and the same removal and undo handling.

Several methods in FavoritePosView recolour a row when it opens, closes or is reset. Each of those spots first copies a colour from DALSALINConstant into a local: pc and pt from PrimaryColor and PrimaryTextColor, hpc and ptc from HoverPrimaryColor and PrimaryButtonColor, spc and spt, and c1 and c2. The lines right after never use those locals. They read DALSALINConstant directly to set the Image colour on the SwipeToDelete Panel and Panel2 and to call setTextColor on the ContentFavoritePosHolder. So every one of these locals is written once and never read.

The delete path has the same problem. The loop over m_listPos that matches m_list[p_index].PosId stores the matching entry in m_undo_pos and then parses work.Menge with Utils.DecimalParse into mx. Nothing reads mx. The loop goes on to copy the list, remove the entry and re-sort by ArtBez.

The cause is leftover scaffolding: values that were probably cached for debugging or for a refactor that never happened. Each of them is assigned but never used, and that noise is what I want gone.

I see two ways to fix this. I could make the code use the locals, replacing the repeated DALSALINConstant reads with pc, hpc and so on. Or I could delete the locals. Using them would change many lines just to route the same values through temporaries, and the file names the constants directly everywhere else, so deleting them is the smaller change and matches the surrounding style. If the constants are plain fields or simple getters, reading them once or twice gives the same colour. If they are properties with side effects, deleting the extra read would change behaviour, so I still need to check how they are declared. In the hover branches the names also mislead. ptc sounds like a text colour but holds PrimaryButtonColor, and that is in fact what setTextColor receives there. Deleting the local removes that confusion without touching the call.

The edge case that matters is mx. Removing it also removes the Utils.DecimalParse call. If that parse can throw on a malformed Menge, then today such a value aborts the deletion partway through: after m_undo_pos is set, but before the entry is removed from m_listPos. After the cleanup that deletion would go ahead. I need to look at DecimalParse to see whether it throws or falls back. If it throws, I need to decide whether to keep that check on purpose rather than by accident. Assuming it does not throw, dropping the call has no observable effect. Either way m_undo_pos is still assigned before removal, so undo is unaffected. Beyond that question, no other file needs to change, because all of these names are method-local.

For verification, the build should produce no unused-variable warnings from this file. A test, or a manual pass in the editor, should confirm that opening a row applies HoverPrimaryColor to both panels and PrimaryButtonColor to the text. Closing a row or resetting it below m_index_dummy should restore PrimaryColor and PrimaryTextColor. Deleting a favourite position should still remove it from m_listPos, keep the list sorted by ArtBez, and leave m_undo_pos set so undo restores it. I would also try a position whose Menge is malformed, so that any change in deletion behaviour shows up before I ship.